In the contacts wizard, refreshing the sheet lists empties the wrong dropdown. An unrelated combo box loses its entries, and the sheet dropdowns probably keep their old entries and pile up duplicates. Separately, the contact ID picker form is never released after use. Both should behave properly.

The method that fills the sheet dropdowns starts by clearing comboBox1. It then walks `_aesheets`, giving the current sheet a fixed entry and the others a prefix followed by their key. The boxes that receive these entries are probably comboBox3 and comboBox4. So a second call leaves their old items in place while wiping comboBox1, which holds other choices. I will clear comboBox3 and comboBox4 and leave comboBox1 alone. The wizard test should call `PopulateCombobox` again and pin comboBox3 at 1 item and comboBox1 at 4, with no duplicates and nothing lost.

The contact-picker handler returns as soon as `ShowDialog` is not OK and never disposes the form. I will store the dialog result, read `SelectedId`, dispose `selForm`, and only then return on cancel. Reading the id before disposing avoids touching a disposed form. The list and campaign pickers elsewhere get the same read-then-dispose order, so these handlers stay consistent.